Setting a material's rendering mode (Opaque, Cutout, Fade, Transparent) is hard to maintain. Each mode repeats the same long run of blend factors, depth-write flag, three alpha keywords and render queue. The only differences are a few values and which keyword is on. Float and range properties are also written through two separately maintained copies of the same logic. A fix to one copy can easily miss the others. I want the duplication gone while keeping the behaviour exactly the same: identical material state for every mode and property type, and the same recorded property values, including when no material is attached.

Today SetMaterialRenderingMode checks that material is non-null and then switches on the mode. Each of the four cases writes _SrcBlend, _DstBlend and _ZWrite, calls Enable or Disable on _ALPHATEST_ON, _ALPHABLEND_ON and _ALPHAPREMULTIPLY_ON, and sets renderQueue. The values are -1 and 2450 for Opaque and Cutout, and 3000 for both Fade and Transparent. After the switch it always calls SetFloat("_Mode", ...), so the mode is recorded even when no material exists. Separately, the public SetFloat writes to the material and calls SetPropValue with MpType.FLOAT. The generic typed setter's FLOAT/RANGE branch repeats that body by hand so it can pass the real type through.

The cause is just copy-paste. The mode cases share one invariant: at most one of the three alpha keywords is on, and the other two are off. Nothing in the code enforces that. Each case spells out all three calls, and that is exactly where a later edit would drift. I'll factor the mode cases into a private helper. It takes the source and destination blend, the zWrite value, the single keyword to enable (null for Opaque) and the render queue. It loops over the three keyword names and enables only the matching one. The null-material check moves into that helper, which returns early, so the switch no longer needs its own guard. For floats, I'll add a private SetFloat overload that takes the type int. The public one passes MpType.FLOAT, and the FLOAT/RANGE branch passes its own type.

I considered a lookup table keyed by mode instead of keeping the switch. With only four modes, the switch reads more plainly, and each case becomes one line that shows every differing value. A table would add a data type and indirection without making the invariant any clearer. Passing a single keyword rather than three booleans is deliberate, because it makes "more than one on" impossible to express.

Edge cases I need to keep intact:
- **Null material:** nothing is touched on it, but _Mode is still recorded, because that call stays outside the helper.
- **Mode value outside the four cases:** it still falls through the switch and only records _Mode.
- **Keyword call order:** the order stays the same. For example, Cutout still enables before disabling, since _ALPHATEST_ON comes first in the loop. Since the three keywords are distinct, the final state is identical.
- **RANGE properties:** they must still be recorded as RANGE, not FLOAT. Routing them through the typed overload preserves that.
- **Allocation:** the helper allocates a small string array per call. That is acceptable for something called on mode changes, not per frame.

To use the short BlendMode name, I'll import UnityEngine.Rendering. I need to check that nothing else in the Dranonor namespace or its other imports declares a BlendMode that would make the name ambiguous; the compiler will say so if it does. No callers change, because the public SetFloat and SetMaterialRenderingMode signatures stay the same and the new members are private.

A test should pin each mode's resulting material state against a real material:
- _SrcBlend, _DstBlend and _ZWrite as integers;
- exactly which of the three keywords is enabled, with none for Opaque;
- renderQueue at -1, 2450, 3000 and 3000.

It should also switch from Cutout to Fade, and from Transparent to Opaque, and confirm the previously enabled keyword is turned off. It should confirm that calling the method with no material still stores the _Mode value. Finally, it should check that setting a RANGE property through the generic setter records RANGE, while the public SetFloat records FLOAT.